Several test classes each build their own throwaway project in a different way. The AR export tests use a Work/Demo folder with a Demo.xml scene, the editor tests use a "proj" folder, and some copy only part of the template folders. A new project should be opened the same way everywhere, as all_project.create_file makes one, so the tests keep matching the real app and stop drifting apart.

Today OpenExport sets all_project.btn_path to Work/Demo/ and copies the four template folders (ImagePrefabs, Mp4Prefabs, ModelPrefabs, AVIPrefabs) into Texture, Source, Model and Avi with the "AR" type. It then points xml_to_scene_op.path at Demo.xml, writes the given sceneXml there and calls LoginUI.loginUI.SetScene("AR", btn_path). The editor, hierarchy, project-assets and obj-loader tests repeat nearly the same copy loop with "VR". I am moving that loop into one protected OpenProject(type) on GameTest. It uses Work/project/, sets LoginUI.value to the type, points xml_to_scene_op.path at project.xml and writes an empty root there. A shared helper is better than fixing each copy, because the copies already differ: ObjLoaderTests copies only the Model folder, and ARLayoutTests only creates the directory.

In OpenExport, OpenProject("AR") replaces the inline setup. The Login scene load and the wait for GetAssetBundle.Instance.isBo stay in front of it. The order matters: OpenProject writes an empty scene file, so the sceneXml write must come after it to overwrite that file before SetScene reads it. LoginUI.value now gets set here too; SetScene probably sets it anyway, but I still need to check that. The doc comment should say "a new AR project" rather than Work/Demo. The tests should still show the sample model placed at sampleAt and the export button running against the new folder.